The edge-scrolling checks in mous_control, which move the transform when the cursor nears the right or top of the screen, carry explicit float casts on Screen.width and Screen.height. The casts add noise. They should go, and scrolling must behave exactly as it does now.

In Update, the script translates the transform left or down when the cursor sits near one edge. It translates right when x is at or beyond Screen.width minus num, and up when y is at or beyond Screen.height minus num. Only those two comparisons cast the screen size to float first. Screen.width and Screen.height are ints, and num is probably a float margin. If so, C# already promotes the int to float in the subtraction, so the cast does nothing. If num were an int, the int result would still convert cleanly before the comparison with x or y. For normal screen sizes the thresholds come out the same either way.

I will just drop the two casts rather than add casts to the other edge checks or introduce helper variables. That keeps the change small and reads like the surrounding code. Nothing else needs to change. A check should confirm that a cursor exactly at Screen.width minus num still scrolls right. The same goes for the top edge at Screen.height minus num, since the inclusive >= must be kept.